In the Manage Data dialog's Project group, the label texts "Project Coordinate System:" and "Drawing Coordinate System:" can run into the controls beside them. The project combo box and both coordinate-system text boxes start too far left. The labels should be fully readable with a clear gap before their controls. The right-hand edges and the "Set..." buttons should stay where they are.

Right now the labels sit at x = 10. The project combo box and the two read-only coordinate-system text boxes all start at x = 160. The text boxes are 250 wide, so they end at 410, just left of the "Set..." buttons at x = 416. The combo box is 326 wide and ends at 486, lined up with the right edge of those 70-wide buttons. The two longest labels, "Project Coordinate System:" and "Drawing Coordinate System:", probably need more than 150 pixels at the default dialog font. That is why their text gets clipped or touches the text boxes.

I'll move the left edge of all three controls to x = 185 and shrink each width by the same 25 pixels. The combo box becomes 301 wide and the text boxes 225, so the right edges still land at 486 and 410. The buttons keep their positions, and the groupBox1 bounds don't need to change. I'd rather do this than shorten the label text, which users already recognise. Widening the group box would also mean moving every control below it. I move the combo box too, even though "Project:" is short, so all three controls keep a common left edge. At higher DPI the label might still need more room, which is worth checking by eye. There is no unit test for pixel layout. A quick visual check, or a test that the label bounds end before the controls' Left values, would lock this in.